After an updates check, the rows on the updates page do not show what the service answered. A row gets its catalog match, but its status and its update flags are not refreshed. An app the service marks as updatable should show an available update and be updatable. Separately, a scan started because the list is empty announces the updates it finds even when the caller asked for no announcement.

Today RefreshUpdates walks the checked rows and only assigns SoftwareInstaller from appUpdatesCheck.Matches by AppKey. It never runs SetAppUpdateStatus, so IsUpdateAvailable, CanUpdate and SWStatus keep their old values until something else happens to recompute them. The Submission for each row is not taken from the result either. I want one extension on IUpdateSWInstaller that sets the match and then runs SetAppUpdateStatus. The page and a test can then share that exact path, rather than the loop doing its own two steps that a test would have to copy. SetAppUpdate and SetAppUpdateStatus take IUpdateSWInstallerViewModel today, so I widen them to IUpdateSWInstaller. Any callers probably still fit, but that needs a check. When Matches is null or lacks the key, the row gets a null installer, and SetAppUpdate's missing-definition branch then decides its status.

While I'm in RefreshUpdates, I drop disableCheckForUpdate, so SetUpdatesChecked follows only Settings.AppsUpdatesAutoCheck. On the empty-list path, I keep the caller's announce choice in a field for the duration of the scan, so the check that follows the scan honours it, and a finally restores it. The test should go further than checking the result map. It applies the match to the installed row, then asserts that IsUpdateAvailable and CanUpdate are both true and that SWStatus is a minor or major update.